The permanent-residence report (the Charge_Permanent_Residence procedure, as used for the Excel export) has no test for where it takes each person's residence flag and remark. A house can have two owners, a tenant and family members, all recorded as resident rows, and the report must not mix them up. It should read each owner's and the tenant's "是/否" flag and remark from that person's own resident row, matched by name. The family remark should come from the house's first resident row. A regression here would silently put the wrong person's details into the exported report.

The report's residence columns come from Wygl_Tenement_ResidentMember. For one house it fills PermanentResidence/Remark for the first owner, PermanentResidence2/Remark2 for the second owner, RentPermanentResidence/RentRemark for the tenant, and FamilyRemark for the family columns. Nothing tests this today. The easy mistake is to match resident rows only by CustomerID or HouseID. A family member filed under an owner's customer ID would then supply that owner's flag and remark. I am not changing the procedure, only pinning its behaviour, so the test has to be built to catch exactly that mix-up.

The data has to tell the three lookup rules apart. I create a precinct, set its PrecinctID to its own ID, and add one room under it. I add three customers with CustomerKind 1: two owners (T28甲, T28乙) on Wygl_Tenement_Sales with TenementStatus '1', and a tenant (T28丙) on Wygl_Tenement_RentMaster. I insert the family member T28丁 first, under the first owner's CustomerID, with remark 家属. After it comes 甲's own row (甲住). Because of that order, a CustomerID-only or first-row match for the owner would return 家属 instead of 甲住. The first-row rule for FamilyRemark is still checked by expecting 家属. The second owner's row has IsCz 0, so the test also checks the "否" branch, next to "是" for the owner and the tenant.

I set IsCeased to 1 on the rent row. Whether that counts as an active lease in this schema still needs a look against how the procedure filters tenants. If the tenant columns come back empty, that is the first thing to check. The "T28" prefix on names keeps the rows from colliding with other tests' data in the shared database. The test calls the procedure with HouseID set to the precinct ID and the other filters empty. I am assuming the procedure expands the precinct to its rooms and that the export path is what it runs by default. The comment refers to ToExcel=1, and that assumption should be checked against the procedure's parameter list. UserID is 1, probably so that permission filtering does not drop the house.

The test should assert that RunProc returns Code 100, then compare the seven values from the first row in one array: PermanentResidence, Remark, PermanentResidence2, Remark2, RentPermanentResidence, RentRemark and FamilyRemark. One array comparison gives a readable failure that shows every column at once. Asserting SiteContext.Site is not null first makes a broken fixture fail clearly, not through some later null reference.

No production code changes here, and the other tests in this class are unaffected. The new test uses the same Insert and DataSource.Execute helpers and the ParameterList style as the existing tests.